MonsterHitEventHandler and the other in-game event handlers no longer build. They depend on protocol event-code values and an OperationParameter key that the project no longer provides. They need to compile again and keep reading each event body so the client keeps receiving these events.

Right now MonsterHitEventHandler's Code getter returns Protocol.EventCode.MonsterHit cast to byte. Its body is read from eventData.Parameters under OperationParameter.EventBody. Those protocol names are what break the build, and the same two references repeat across the monster, drop, pet, fly and interest-area handlers. So I'll fix them all the same way. ParameterCode.EventBody is the key to use for the body lookup; reading it under OperationParameter was probably wrong anyway, since this is event data, not an operation.

For Code I have no replacement constant per event, so each handler returns 0. This only works if dispatch really tells handlers apart by SubCode; if it keys on Code alone, they would all collide. I still need to check the dispatcher and the SubCode values. The null-controller guard and the calls into the controller stay as they are. A test should deliver a serialized SEBMonsterHitEventBody under ParameterCode.EventBody and check that it reaches the controller.